When a learner's saved course data is loaded back from disk, the attempts for a course do not reliably come back in attempt-number order. The order follows whatever the file system returns for the attempt folders. Anything that relies on the last attempt, such as starting a new one, can then pick the wrong attempt. Attempts should load in ascending numeric order, so that a new attempt continues from the highest existing number. A learner who has never opened a course should load with no courses and no error. The tests should check these behaviours directly.

The offline loader builds each VCourse by iterating over the attempt directories with a plain foreach over lvAttemptDirs. No ordering is applied, so vpAttempts ends up in directory enumeration order. The current test hides this by sorting the attempt IDs with OrderBy before comparing them to { 1, 2, 5 }. That means it only checks which attempts exist, not the order they are stored in. Folder names are numbers, and a string order would put "10" before "2", so the fix has to sort by the parsed numeric value. I plan to order the directories by long.Parse of the folder name inside the loader, rather than sorting the list afterwards, so every consumer of vpAttempts sees the same order.

In the test I drop the OrderBy so it asserts the stored order itself. I also want to cover what the order is for. vmIncrementAttempt probably builds on the last attempt, so after loading 1, 2 and 5, incrementing for "anna" should give attempt 6. If the order were wrong, that number would probably come out wrong as well. I also add a case for a user, "ben", who has no course folders at all. vmLoadUserData should return an empty collection for him rather than throw. I still need to check how the loader behaves when the user's directory is missing.

Separately, the course tests compare parameters["level"] to 2L. That ties them to the exact boxed numeric type the JSON layer produces for that value. Comparing through Convert.ToInt32 keeps the check on the value and not on whether it arrives as int or long. This applies to both the fresh course and the cached copy, and it needs the System import for Convert.